Several misspelled identifiers make the UI panel code hard to read and search: the constructor parameter uiPanelTypeype, the override OnInitPannel, the MainPanel.Instace singleton accessor, and similar names. They should be renamed consistently to their correct spellings, with no change in behaviour.

OfflineUI takes a constructor parameter named uiPanelTypeype and forwards it to BasePanel. It overrides OnInitPannel and calls MainPanel.Instace.OnGetGold twice: once with total_gold for the plain claim, and once with total_gold*3 after the ad finishes. Nothing here is broken. The names are just misspelled, and the same misspellings appear in ShopPanel, MainBoxUI, UpgradeUI and AutoUI. A rename only works if it is done everywhere at once. BasePanel's virtual OnInitPannel and MainPanel's Instace accessor have to be renamed in the same pass, probably along with other panels that override or call them, or the project will not compile.

I am not adding aliases or [Obsolete] forwarders. Keeping the misspelled names around would just prolong the inconsistency. Because the signatures, call arguments, the 3x ad multiplier and the panel flow stay identical, there is nothing new for a test to check. The useful checks are that the project builds cleanly and that each panel's OnInitPanel override is still reached through BasePanel, so the claim buttons still work.